The hotel room-period business class (room, start day, end day, description, active flag, organization) is out of step with the shared framework's managers. The way it builds its field metadata and loads the DM_ROOM lookup uses the older manager calls rather than the current field-lookup and language-aware table-loading API. The room lookup should come through the same localized path the rest of the application is moving to, so room names match the user's language. The class should keep the same fields, keys and filters and behave as before otherwise.

Right now LoadFields rebuilds FieldCollection from scratch and fills it through FieldManager.CreateFieldInfo, once per column: PR_KEY as a Guid flagged true, then ROOM_ID, DAY_START, DAY_END, DESCRIPTION, ACTIVE and ORGANIZATION_ID flagged false. LoadOtherDm loads DM_ROOM with the columns "ROOM_ID,ROOM_NAME" and the filter "ACTIVE=1" only when the DataSet has no such table yet. RefreshDm always reloads it with the same arguments. Both go through TableManager.LoadTable.

The need comes from the framework side. Across the hotel business and UI classes, field metadata is being moved onto FieldManager.GetFieldInfo, lookup tables onto TableManager.LoadLocalizedTable, and system variable reads onto SystemVars.GetSystemVar. This class uses the first two, so it has to follow. I'll keep every argument the same: table name, column name, DbType and the boolean flag for each field, plus the column list and filter for DM_ROOM. The aim is to change which API is called and nothing about which columns or rows are involved. I'm not adding a fallback to the old names or a local wrapper. Every sibling class is moving straight to the new calls, and one wrapper per class would only hide the inconsistency.

What I need to check is behaviour, not just the names. GetFieldInfo is probably a lookup that may return cached metadata rather than building a new object on every call. If it hands back shared FieldInfo instances, anything that changes a field after LoadFields could affect other users of the same table, so that is worth checking. LoadLocalizedTable probably resolves ROOM_NAME through the user's language. I should confirm it still honours the "ACTIVE=1" filter, keeps the table name DM_ROOM in the DataSet so the IndexOf guard in LoadOtherDm still works, and still replaces the table cleanly when RefreshDm runs a second time.

Every other business and UI class that uses the old names has to move too, including the UI detail form and the booking-detail class that also reads SPLIT_NO_ID_DEFAULT. A test should pin down the following:
- LoadFields produces seven fields in order, with PR_KEY as the only one flagged true.
- LoadOtherDm leaves an existing DM_ROOM untouched.
- RefreshDm reloads it.
- After either call, DM_ROOM holds only active rooms, with ROOM_ID and ROOM_NAME present and the name in the current language.